The auto-combat controller keeps the "revive skill to skip" as a class field, even though it only matters within one pass of Do(). That leaks state between calls and hides how the skill search depends on it. Scope it to that pass and make the dependency explicit.

Right now `skipRevive` is a private field. Do() resets it to null on entry and then loops: when a revive skill finds no target, that skill is dropped and a new one is chosen. SearchSkill() reads the field to avoid picking that skill again. Only Do() and SearchSkill() touch it, and its value only means something during one run of the loop. Because it lives on the object, the value outlives the call. A reader also can't tell from SearchSkill's signature that its choice depends on it.

I'll make it a local in Do(), initialised to null, and pass it to SearchSkill as a parameter. That keeps the per-pass reset and states the dependency openly. Any other caller of SearchSkill would need to pass a value too, probably null, so I need to check. Tests should pin down that a revive skill with no target is skipped only for that pass, and is eligible again on the next Do().